Bunny drag-and-drop and event cleanup leave stale state behind. When a drop handler refuses a drop, the bunny falls back to the default drop, but the refused handler stays referenced as the hovered one until a later drag replaces or clears it. Also, the birth event subscription outlives the controller's teardown. Both should be cleared so later drags and births behave correctly.

At drop time, if hoveredBunnyDropHandler is set, I notify it that the drag-over ended and call HandleDrop. On success I update the defaulter and null the reference. On refusal I only call DoDefaultDrop, so the refused handler stays stored as hovered. Any later code that checks that field would act on a handler the bunny is no longer over. The fix is to null the field in the refused branch before DoDefaultDrop. Clearing it first matters: if the default drop path reads the hovered handler, it should see none, which matches "no target, default drop."

Separately, the teardown that unhooks OnFallInBox and OnDropInCage from bunnyController leaves OnBirth attached. HandleBirth is probably subscribed wherever the controller is bound, so a replaced or destroyed controller could keep reacting to births. I'll add the matching OnBirth unsubscription next to the others. This fits the related fixes elsewhere that stop subscriptions from stacking. A test should check that after a refused drop the hovered handler is null and the default drop runs. It should also check that births after teardown no longer reach this handler.